Several FlexiDesktop windows carry dead code. The field-loading method here builds a `headings` StringBuilder that it never appends to or reads; it only keeps resetting its length and finally nulls it. The class also declares a `SpeechSynthesizer` field it does not seem to use, which pulls in System.Speech. This clutter makes the loading logic harder to follow. It should be cleared out with no change in behaviour, and the same leftovers in sibling windows should go too.

In the detail-loading method, `headings` is created next to `displayName`. It is then only touched by `headings.Length = 0` calls: after the level label is picked, before the "Additional Field" check, after `dr2` is cleared, and once more at the end before being set to null. Nothing appends to it, reads its contents or passes it anywhere. So these statements only add noise inside an already long loop. The `synthesizer` field is a `SpeechSynthesizer`. It looks unused too, and it is the only reason for `using System.Speech.Synthesis`.

The fix is to delete them rather than tidy them. Keeping a builder just to clear it does nothing, and nulling a local at the end of a method does not help the GC in any way that matters. Before I delete the field, I need to search the rest of this partial class and its XAML code-behind for any remaining use of `synthesizer`, because a leftover reference would break the build. I also want to drop the System.Speech assembly reference if nothing else in the project uses it, but I have to check that first. The `System.Text` using stays because other code may still need it.

The same pattern shows up elsewhere: an unused `str` in another window, `stringBuild` in a sibling detail loader, and an `sb` in two `ToolbarButton_Click` handlers. I'll remove those in the same pass. No behaviour should change. The check is that the project still builds and that loading a personalization still fills `fieldPropertyGrid`, with the same field ordering and the progress bar hidden afterwards.